When returning goods to a supplier (采购退货), a typed goods code can only be taken back up to what has been *sold* of it, not what was *bought*. An item that was bought but never sold cannot be returned at all, which is backwards. The purchase-return screen should cap each item at the quantity actually purchased from suppliers, so unsold stock can go back to the factory.

In `GetGoodsOrderList`, `PurNumber` is `sum` over `GoodsSell.[Number]`, with `GoodsSell` left-joined on `Goods.ID`. So the purchase-return limit follows sales, and a never-sold item gets zero through `SQLTJ.IIf`. The figure I want is the quantity bought. Purchases seem to be stored as `Deposit` headers with `GoodsDeposit` lines. In the test, the return slip itself is a `Deposit` with `Type` 1 and negative `GoodsDeposit` numbers, so purchases are probably `Type` 0.

Joining `GoodsDeposit` and `Deposit` directly into the outer chain would pull return rows into the sum. It would also need a filter in the outer WHERE that fights with the LEFT JOIN. Instead I'll left-join a derived table, `Bought`. It selects `GoodsID` and `[Number]` from `GoodsDeposit` inner-joined to `Deposit` on `Code`, with `Deposit.Type=0`. That keeps goods with no purchases in the list with a null number, which `IIf` turns into zero. The sum then totals over several purchase slips. This still needs a look: whether the existing GROUP BY further down covers every selected column, and whether Jet accepts the parenthesised derived table inside the nested join syntax.

The factory-return test should drop the sale it set up before. It should check that a goods bought on slip R2 and never sold can be returned. Its stock should fall from 5 to 3, and the return slip's `GoodsDeposit` row should record -2.